The logging helper mixes fully qualified type names with short ones. XmlConfigurator, DateTime and FileStream are written with their full namespace prefixes, while FileInfo, FileMode, StreamWriter and LogManager are not. This makes the code noisier and inconsistent to read. I'd like those names written in the same short style as the rest of the file, with no change to how logging behaves.

Right now the config-loading branch calls log4net.Config.XmlConfigurator.Configure on the config file. The operation-log method builds its timestamp prefix with System.DateTime.Now. The file-writing branch creates the file with new System.IO.FileStream before appending through a StreamWriter. Everything around these lines already uses short names: File.Exists, FileInfo, FileMode, StreamWriter and LogManager. So the qualifiers are just redundant noise. I will drop them so the three references match the rest of the class. This is purely cosmetic; the calls, arguments and control flow stay exactly as they are.

Whether the short names resolve depends on the using directives at the top of the file. FileMode and StreamWriter are already unqualified, so System.IO is in scope for FileStream. DateTime probably relies on a using System that is likely present, but I should confirm it. XmlConfigurator is the real question. LogManager being unqualified suggests a using log4net, but that does not bring in log4net.Config. I need to check for a using log4net.Config directive and add one if it is missing, or the file won't compile. Verification is mainly a clean build. Beyond that, a quick check that the log config still loads and operation entries still get their timestamp prefix is enough.